The message shown when a data file is missing only gives an item name and says "no data file is defined." That is not enough when a file is named but absent from disk. The message should say what kind of item it is, name the item, and give the missing file's path, so users can find and fix it.

Today NoDataFile takes one argument and formats it as "{0}: no data file is defined." That wording fits only the case where nothing was configured. It says nothing about which file was expected, and nothing about what kind of object owns it. When a file is set but has gone missing, the user cannot tell what to restore. I am changing the signature to take the kind, the name and the file, and rewording the text to "{0} {1}: the data file {2} does not exist." This matches the sibling NoModelExe, which already names the model and its executable.

Changing the signature rather than adding an overload means every existing caller breaks at compile time. I want that, because each call site must be revisited and must supply the kind and the path. I still need to look at whether any caller really means "no file defined". If one does, it needs separate wording rather than being forced into "does not exist". A test should check the exact formatted string for sample arguments.